In the save/load database manager, some names don't follow our conventions and mislead readers. The static list of databases that survive unloading is prefixed as if it were an instance member. When an initializer registers, the variable holding the looked-up `RuntimeDatabaseData` is called `databaseMap`, the same name the unload loops use for dictionary entries. I'd like these names to say what they are and follow the `s_`/`m_` conventions, with no change in behaviour. Similar naming fixes are going into neighbouring save/load and promotion code.

The class keeps a static array of `ScriptableObjectDatabaseType` values, currently holding only `AppSettings`. The two unload loops over `s_dictDatabaseMap` check it with `Contains` to skip persistent databases. The array is static, but it is named `m_ePersistentDatabases`, and `m_` is our prefix for instance fields. Anyone reading the unload code would assume per-instance state, when every caller shares the same array. The fix is to rename it `s_ePersistentDatabases` to match `s_dictDatabaseMap` and the other statics, and update both `Contains` call sites.

Second, in the initializer registration path, `TryGetValue` on `s_dictDatabaseMap` writes into a local named `databaseMap`. That local is a `RuntimeDatabaseData` whose `m_databaseInitializer` gets assigned, not a map. A few lines further down, `databaseMap` is also the `KeyValuePair` loop variable in the unload methods, so the same name means two different types in one class. I'll call the local `databaseData`. I'm leaving the loop variables alone, because there the name at least refers to an entry of the map.

These are pure renames of a private static field and a local, so nothing outside the class should reference them. The compiler will catch any reference I miss. Lookup, assignment, the pending-callback handling and the skip logic all stay exactly as they are. The `[SerializeField]` attribute still sits on the static array; whether that attribute means anything on a static is probably worth a separate look, not part of this rename. For testing, the important thing is that behaviour is pinned. The unload paths must still skip `AppSettings`, the first one also anything in `_arExcludedDatabases`, and a registering initializer must still end up stored on its matching `RuntimeDatabaseData`.